When a sale slip (매출전표) with a bill payment attached is opened and saved again, the bill's entry in Inouts is duplicated. The first save writes one Inouts row for the bill. Re-saving the same slip through the update path writes a second row for the same keyindex, so the receivable and payment figures for that customer double each time someone edits and saves. Re-saving a slip should leave exactly one bill entry with the original amount, whatever the number of saves, so balances stay correct after routine edits.

In the update branch of the save routine, the code sets Dbconn.keyindex to the slip's key. It then calls delete_products_part(keyindex) to clear the old product lines and rewrites the BuySell header through Db_buysell_updates. Nothing clears the payment side. The bill and card rows go through Db_inout_call_input again when the slip is saved, so they insert fresh Inouts rows under the same keyindex while the rows from the first save stay in place. That is the duplication: products are wiped and rewritten, but the note/card entries only ever get added.

The fix that matches what the code already does for products is to delete the existing payment entries for the key before rewriting. Dbconn.delete_call_key() already exists and works off Dbconn.keyindex, which has just been set, so I call it right after the assignment and before delete_products_part. I prefer this to making Db_inout_call_input do an upsert or dedupe. Those rows carry no natural identity beyond the key, and a delete-then-reinsert on update matches the product handling. It also covers the case where a bill is removed or changed during the edit. I still need to check what delete_call_key removes exactly: it should remove the Inouts rows tied to this keyindex without touching entries from other slips. I also need to confirm that the insert path (the other branch) does not reach this code. I leave a short comment saying why the delete is there.

The test drives the real UI flow. It creates an office and a product, opens 매출전표, picks the buyer, and adds 20 units of the pen at 1000. It attaches a bill of 20000 via INPUTAMOUNT and saves. It then reopens the slip through update_trade and saves again without changes. It pins down that Inouts for that keyindex holds exactly one row totalling 20000. That catches both the duplicate row and any accidental loss of the entry.